The level editor builds a fresh GamePlayer for the current level in two places. NextSeed does it, and so does the method that applies the chosen theme collection, theme and style. The second place is a hand-copied version of the first: it even carries a comment saying "As in NextSeed". The two can already drift apart. They get CreateLevel from different components and set GameController's CurrentLevel at different points. I want one shared way of replacing the player for the editor's level, so both entry points always produce the same setup and the agents get their paths from it.

Right now NextSeed builds the level data and then, inline, does several things in order. It fetches CreateLevel from EditorStateMachine.Instance and destroys any old gamePlayerGO. It adds a GamePlayer, initializes it with EditorStateMachine.Instance.level and sets GameController.Instance.CurrentLevel. After that it calls BuildLevel on the visualizer, pushes seed, style and theme info to debugGUI and updates textEnvironmentSetting. The theme/style method repeats the player part by hand. It sets CurrentLevel first, then calls plain GetComponent<CreateLevel>() on the Editing component, destroys the old GO if there is one, creates a GameObject named "GamePlayer" and initializes a GamePlayer on it.

The duplication is the real problem. The copy already differs in how it finds CreateLevel and in when CurrentLevel is set. The next edit to one copy will probably miss the other. So I'll move the player replacement out of NextSeed into a private NewGamePlayer method, keep the visualizer, debug-info and environment-text work in NextSeed after the call, and have the theme/style method call NewGamePlayer instead of its own block. Both paths then use EditorStateMachine.Instance.GetComponent<CreateLevel>(). Editing appears to live on the same GameObject as the state machine, so that should be the same component either way, but I'd confirm it. I'm keeping NextSeed's version as the one source because it is the original the comment points at.

There are some edge cases to check. In the theme/style path, CurrentLevel now gets set after GamePlayer.Initialize instead of before. I need to check whether Initialize reads GameController.Instance.CurrentLevel. If it does, that read would now see the previous level. The code right after the call in that method reads CurrentLevel.LevelStyle.environmentSettings, and the helper has already set CurrentLevel by then, so that part is fine. Whatever name the helper gives the new GameObject now applies to both paths. Also, Destroy on the old GO is deferred, so for the rest of the frame the old player can exist alongside the new one, same as before.

A test should run both NextSeed and the theme/style path. After each, it should check that createLevel.gamePlayerGO is a new object, that it holds a GamePlayer initialized with the editor's level, and that GameController.Instance.CurrentLevel is that same level. Running either path twice should replace the player rather than add a second one.